The method that returns the latest commit on or before a given time, filtered by the deleted flag, has a garbled name that reads as "first" and contradicts its doc comment and behaviour. It should carry a name that plainly says "latest before", so callers stop misreading what it returns. Its behaviour must stay exactly as it is.

GetUPrimoCommitPrimaDel filters Commits to those with Data <= pDataOra and the matching Eliminato flag. It then orders them by Data descending and takes the first one. So it returns the latest qualifying commit, as its summary says, and on ties it may pick any of them. The name, with its stray "UPrimo", suggests the earliest commit. That clashes with the sibling GetPrimoCommitDopoIl, which really does return the first commit at or after the date. The fix is a rename to GetUltimoCommitPrimaDel. I am keeping the body unchanged. I am not adding a second name or an obsolete wrapper, because the only caller I can confirm is the restore path that sets CodiceAnnullamento from pCodiceAnnullamento and reads lCommit?.Valori.

That call site needs updating in the same edit. Other callers elsewhere in the project, or reflection by name, still need a search before this lands, since a plain rename would break them. Nothing about ordering, the inclusive <= bound or the tie case changes. A test should check that with commits before, exactly at and after pDataOra, the method returns the one exactly at pDataOra. It should also check that commits with the other Eliminato value are skipped.